The daily statement reports for sales and purchases (the day books for the software date, opened as their menu items open them) have no test coverage. A regression in how new invoices reach their totals row would go unnoticed. We want a test confirming that saving invoices grows the day's total by the invoice amount, with sales counted on the debit side and purchases on the credit side.

The test class already drives reports through helpers like Report, Rows, Dec, Ledger, Product and Save, and it compares report results before and after posting vouchers. I'll follow that pattern for frmDailyStatementVTypeRpt. I set VoucherType, VoucherTypeName and a DateFrom/DateTo of ZenbeVia.General.SoftwareDate, which is how I understand the menu items open it. The codes V16406 for SALES and V29313 for PURCHASE are what I expect those menu entries to pass, but I still need to check them against the menu wiring. From the grid I read the row whose VoucherNo is "Total" and take its Amount, dr and cr cells. On an empty day that row may be missing, so I fall back to zeros and avoid needing a clean database.

I capture the baseline first and then save three invoices. Two are sales to the same party, one with the flag set to true and one with it false, so both variants land in the book; I think the flag is cash versus credit, but I should check Save. The third is a purchase. The sales come to 3×10 + 1×10 = 40 and the purchase to 5×8 = 40. The test should then require that the sales Amount and dr each rise by 40 while cr stays unchanged, and the mirror image for purchases. Comparing deltas instead of absolute values keeps the test stable against data left by other tests.